Two comments in the message-handling switch of the DigitalFrame control code point to "7.cs" and "4.cs" as the senders of certain messages. Those names mean nothing to a reader. The comments should name the real sending sources so maintainers can trace where each message comes from.

The switch routes window messages. One case label is the raw value 33024 + 32 and sits beside _ControlCenterMessage.SendShowMode, and its comment says the sender is "7.cs". Another case, UIActionMsg.MSG_MOVE_NEXT_CHANNEL, says "4.cs" posts it when the HD plug-in is missing. Nobody can look up a file by those numbered names, so the comments fail at their one job, which is to say who posts these values. The magic number especially needs a traceable sender, because nothing else explains it.

I'll replace the two references with the source names as they appear in the project: DFControlCenter.RotateAndChangeImage.cs for the show-mode number, and DFControlCenter.PhotoListThread.cs for the next-channel message. I should confirm those files really post these values before I settle on the wording. I'm touching only comment text, so the case values, the show-thread start and the SendMsg call stay as they are. No test is needed beyond a successful build.